When a member card is entered on a sale, the lines already on the bill are repriced at the card type's member price. Any goods entered after that, though, keep the ordinary retail price. So the bill charges the member price or the full price depending only on whether the cashier scanned the card first or last. For example, with a 10%-off card type, an item entered after the card should show the discounted price and the amount due should match. Goods added while a card is on the bill should get the member price the same way earlier lines do.

Today the member-price lookup lives inline in the card-entry flow of DoBalance. Once RetailVar.VipCardTypeId is positive, it walks every row of Retail.dgvMain and skips gift lines. It builds a ";"-separated list of "pid,unitid" pairs, using a leading ";" so each pair goes in only once. It posts that list to GetVipDiscountOrPriceTable and turns the reply into a dictionary. Then it feeds each non-gift row's entry to AllPriceProcess.ProcessVipdata, and afterwards Retail.DoChangeGrid runs. If the request fails it throws "会员卡取价报错", and the surrounding catch turns that into the tip text. Nothing in the goods-entry path does any of this, so new rows never see the card.

I want one piece of pricing logic that both paths share, not a second copy pasted into the goods-entry code. I'll lift the block into an internal static GetVipPrice on DoBalance that takes a plain IEnumerable of rows. The card-entry flow then passes Retail.dgvMain.Rows and behaves as before. The goods-entry code can pass just the rows it has created.

I could instead reprice the whole grid after every entry, but that sends every existing pair to the server on each scan. It also runs ProcessVipdata again on lines that already have their member price. Passing only the new rows keeps the request small and leaves earlier lines alone.

The inline block borrows jd and request from the enclosing method. It also declares jdp and request2 but never uses them. Once the block is moved, the new method has to create its own JsonData and ServiceRequestParams, or it won't compile.

The method walks the rows twice, once to build the list and once to apply prices. That is fine for both a List<DataGridViewRow> and a DataGridViewRowCollection. If every new row is a gift, or none were added, the list trims down to an empty string and no request is sent. On failure the exception now leaves GetVipPrice and goes to whichever caller invoked it. On the card path that is the same catch as before. On the entry path I believe RunFunction's catch turns it into the tip text, but I still need to confirm that before I rely on it, and I'll update the comment to name both callers.

In the goods-entry method I'll collect each row into a list as it is built. After the loop, and only when VipCardTypeId > 0, I'll call DoBalance.GetVipPrice with that list. That happens before the state switches to Write and before UpdateMainFormGridRowIndex. I need to check whether totals get recomputed on that path, since DoChangeGrid is only called in the card flow. The test below will tell me whether the amount due follows the new price.

The test should answer card 8001, run InputVipCard, and then enter Water. It should assert that row 0's price is 1.80 under the card type's 10% discount and that Due is also 1.80. That fixes both the line price and the bill total for goods entered after the card. The existing card tests should still pass to show the card-entry path is unchanged.